The check in the battle info controller that decides whether the attacker and defender are players uses a double-negated null comparison that is awkward to read. Express it plainly so the choice between attack and beneficial skills is obvious, with no change in behaviour.

Once both info boxes have appeared and a skill is being selected, the code sets bAttackerPlayer and bDefenderPlayer by casting _attackerInfo and _defenderInfo with "as Player", comparing the result to null, and then negating the whole expression. If the two flags differ, it opens the attack skills list. Otherwise it opens the beneficial one. The logic is correct, but the "equal to null" wrapped in a negation makes a reader stop and work out the meaning. I want to write each flag as the cast result not equal to null. In C#, "as" binds tighter than "!=", so no parentheses are needed and the meaning stays exactly the same.

I am deliberately not switching to an "is Player" test. If Player derives from a Unity object, the overloaded equality treats destroyed instances as null, and "is" would skip that overload. That could change which list opens. Whether this matters still needs a look, but keeping the "as" and "!=" form avoids the question entirely. Nothing else needs to change. A test should confirm that player-versus-enemy pairs open attack skills and same-side pairs open beneficial ones, as they do today.